The command-driven harness that plays the Unity game has three problems. Preferences changed during a run are lost when the harness exits. Clicking a label picks a button that sits underneath another when several match. Screen dumps break across lines when a text contains newlines.

The harness reads commands and dispatches them through Run, then returns 0. Nothing flushes PlayerPrefs along the way. The Unity player writes preferences itself when it quits, but this program never goes through that path, so I call PlayerPrefs.Save just before returning. For clicks, the code walks Active<Button>() in order and acts on the first enabled button whose name or child text matches the label. The first button in that order is probably the one drawn first, which puts it at the bottom. The last one drawn is on top, so I reverse the list and take the topmost match. This keeps the existing matching rule and changes only the priority, which is simpler than reading sibling indices or sorting orders.

In the screen dump, the output of Text(go) goes into the quoted string unchanged. An embedded newline therefore splits one object's entry across lines. I escape "\n" as the two characters backslash and n so that each object stays on one line. Tests should check three things. Saved preferences should persist after exit. With two overlapping buttons that share a label, the later-drawn one should be clicked. A multi-line text should dump as a single escaped line.